The polyline cleanup code in the ValleLia common commands is hard to read and review. Local variables in the short-segment and angle checks, the vertex-removal passes, the polyline joining, the circle, arc and ellipse conversion, and the entity filter have meaningless names such as num, num1, num14 and flag. Comments refer to them by those names too. Anyone tracing why a vertex was dropped has to rebuild what each one means. Please give these locals names that say what they hold, and keep the comments in step. Behaviour must not change at all.

The methods in question work, but every counter, length and boolean is called num-something or flag. The smoothing pass walks the polyline with one index, takes the angle at each corner, and removes the corner when that angle is below seidoLineAngle or the previous segment is shorter than seidoLineLength. The joining method copies polyline1's points onto the front or back of polyline, depending on which ends meet within seidoLineEpsilon. The two-pass cleanup keeps one index on the corner and one on the far end of a three-point window. The conversion branches turn circles, arcs, ellipses and elliptical arcs into point lists using a divide count. Because both window indexes are called num and num1, and the comments then say things like "slot num" or "num is the far point", the logic is harder to follow than it needs to be.

The names I pick follow what each value means in its own method. In the single-pass smoother the index becomes vertexIndex and the measured angle becomes cornerAngle. In the joiner the shared loop variable becomes pointIndex. In the two-pass method the pair becomes farIndex and cornerIndex, matching the existing comment that describes the far point and the corner. The two segment lengths in the first pass become prevLength and nextLength, and seidoLineLength's local copy becomes minLength. In the second pass the lengths become cornerToPrev and cornerToFar, the parallel checks become cornerParallel and nextParallel, the next corner's angle becomes nextAngle, and the angle copy becomes angleLimit. In the conversion branches I use divideCount, pointIndex and step in every branch, and radiusSum in the two ellipse branches. I name each thing by its role rather than inventing helpers or restructuring loops, because restructuring would change the very index arithmetic that decides which vertex goes.

I keep this a pure rename. The loop shapes, the stepping back after a removal, the resets of farIndex to 1 or to cornerIndex, the exclusive bound for closed shapes and the inclusive bound for arcs all stay exactly as written. I also leave the single-pass smoother's habit of not retesting the vertex that slides into a removed slot as it is. Whether that behaviour should change is a separate question with its own risk, and mixing it in would make this harder to review.

The scopes need checking. Each conversion branch is a sibling else-if block, so reusing divideCount, pointIndex and step in each one does not collide. The first pass's cornerIndex lives in its own if block. The second pass declares a fresh cornerIndex inside its do loop, in a separate if block, so that is allowed too. pointIndex in the joiner is a method-level local and nothing else in that method uses the name. I still need to confirm that none of the new names shadows a field or another local in the enclosing methods that I have not reread.

The comments have to move with the code. The note about the slot that is not retested, the description of the second pass's window, and the explanation of which end point is dropped all mention num by name. They must say vertexIndex and farIndex, or they will point at variables that no longer exist.

Since nothing should behave differently, a test only has to hold the current results. A circle with a divide count of 4 should still give points at 0, 90, 180 and 270 degrees, with no repeated closing point. A 90 degree arc with a count of 3 should still give four points including both ends. Joining polylines at each of the four end pairings should keep the same point order. Running both smoothing methods on a fixed polyline with a sharp corner, a short segment and a collinear run should remove the same vertices as before.